The local variable holding the SQL that clears the earlier "Kursy walut zakutalizowane…" task entry from cdn.Zadania has the opaque name `zap1`, which says nothing about what it holds. It should get a descriptive name so the cleanup step before adding currencies is easier to read. Behaviour must not change.

Right now the block builds a DELETE statement against cdn.Zadania, matching the exact Zad_Nazwa text, and stores it in `zap1`. It then runs the statement through a SqlCommand on SQL.SqlConnection before `Currencies.AddCurrencies()` is called. The comment above explains the intent, but the name itself says nothing. I'll rename it to `queryDeleteCdn` so the variable says it is a delete query. This fits the same naming tidy-up elsewhere: `missingRequiredFiled` becomes `missingRequiredField`, and the dialog variable becomes `frmMenu`.

This is a pure local rename. The SQL string, including its misspelled task text, has to stay byte-for-byte identical, or the DELETE would stop matching rows that earlier runs created and duplicates would appear. The only other reference is the SqlCommand constructor, which I'll update in the same place. No test is needed beyond checking that it compiles and that the delete still runs before currencies are added.